The repository wrapper can copy a folder's access control list down to everything beneath it, but nothing in the test suite shows that this works. I want coverage proving that a folder's ACL reaches every descendant, that unrelated folders stay untouched, and that a user in the granted group actually gains list access deep in the tree. Separately, the keywording-form test fails whenever the repository holds more forms than it expects. It should check only the forms it cares about.

`TransportACL` already exists on `Wrapper`, so this is test work only. I'll use `SetupStaff` to get an admin session plus the staff group id, set `StructureMaskID` to "0", and build a three-level chain (Top, Child, Grandchild) under folder "1", with a sibling "Other" beside Top. I'll give Top one ACL entry for the staff group, using access bits 1 | 16, and write it back through `SetAclItems` and `WriteNode`, then call `TransportACL(top)`. The assertions need to pin down three things. First, Child and Grandchild each end up with exactly the staff id, not just containing it, so stray entries would fail the test. Second, Other still has an empty ACL, so the operation stays inside the subtree. Third, `HasAccess` for alice on the grandchild reports `ListAccess`, which confirms the copied entry is effective and not just stored. Alice is probably a staff member set up by `SetupStaff`; I'll check that helper before relying on it.

In `GetKeywordingFormNamesGivesNamesWithIds`, `Assert.Equal(2, forms.Count)` assumes only "Freie Eingabe" and "Invoice" exist. The repository set up by `TestRepo.Login` can probably contain other forms, so an exact count is brittle. I'll drop that assertion and keep the lookups by name, which still check each form's id, and keep the check that the fully filtered call returns an empty result.